The shared enums for field types, exception handling, supported databases and message numbers now use one consistent set of member names across the table classes. This address-history table class still refers to the old names, such as `SDODBCDate`, `Fire`, `Suppress`, `Display`, `MSSQL`, `Ole` and `SEntryNotFound`, so it probably no longer builds against the shared definitions. It should use the current names and keep its behaviour: date handling, ID validation, duplicate rejection, error display and the database-specific SQL. Then it matches its sibling table classes and the shared layer can be maintained in one place.

This class marks `DateOfReport` and `DateOfReportEnd` with an ODBC-specific date type code. It builds the undischarged filter with a plain date literal and validates the ID as an ODBC string between 1 and 50 characters. It also picks per-database SQL for the history type text and for the single-row lookup by company, doc type and doc. It reports errors through `HandleException` with modes called `Display`, `Fire` and `Suppress`, and raises `SEntryNotFound` and `SIdAlreadyExists`. The sibling classes I am touching use yet other spellings for the same ideas: `Ignore`, `Throw`, `Nothing`, `ShowMessage`, `MsgBoxDisplay`, `Double`, `CannotAddIdAlreadyExists`, `NoMatchingData`. The shared enums are settling on a single vocabulary, and every caller has to move with them.

The cause is only naming drift. Each table class grew its own names for the same handling modes and type codes. I am replacing the references and not adding alias members. Aliases would keep both vocabularies alive and bring back the same drift. The other table classes are being moved to `ShowErrorMessage`, `ThrowException`, `IgnoreException`, `RecordNotFound`, `RecordAlreadyExists` and the `Type…` codes, so this file should match them exactly.

Most mappings are one to one. `Display` becomes `ShowErrorMessage`, `Fire` becomes `ThrowException`, and `Suppress` becomes `IgnoreException`. That last one matters in `Update`: the existence check must stay silent so that only the duplicate message appears. `SEntryNotFound` becomes `RecordNotFound` and `SIdAlreadyExists` becomes `RecordAlreadyExists`. `SDODBCString` becomes `TypeString`, and the 1 and 50 bounds stay as they are.

The dates need more care. Both `SDODBCDate` and `SDDate` collapse into `TypeDate`, so the separate ODBC date type goes away. The comment in the constructor still says ODBC needs special conversion. I need to confirm that `TypeDate` handles values read over ODBC and that `CSqlVal` with `TypeDate` still produces a usable literal for the `H.DateOfReport >` comparison on each database.

The database switches need the most thought. The history type text branch that uses `CONVERT(int, …)` together with `IsNullCondition` goes to `MicrosoftSqlServer` and `SqlServerExpress`. That is T-SQL, and it fits both. The LIMIT branch in the lookup goes to `MySql` and `MariaDB`, the two LIMIT dialects I am mapping to, and everything else gets `TOP 1`. Whether the shared enum has any other LIMIT-style member needs a look, because such a member would land on the `TOP 1` form. The comments above both switches still name OLE and SQLite. They probably need updating so that they match the cases.

Nothing else in this file has to change, because the logic stays the same. The same renames go through the other table classes, and probably into any remaining callers that pass handling modes into `Exists`, `CheckId` or the read methods. A test should pin down several things:
- `Update` in add mode with an existing ID raises the already-exists message and saves nothing.
- An empty ID, or one longer than 50 characters, throws from `CheckId`.
- A missed lookup reports the key joined as company-doctype-doc, for example "5-2-1001".
- The lookup SQL uses `LIMIT 1` for `MySql` and `MariaDB` and `TOP 1` otherwise.
- The SQL Server history type text still contains the `CONVERT` form.